The cleanup code that runs after a migration, moving each mailbox's "_NSF" working folder into UnmigratedMails or deleting it, is hard to read. The count table sits in a variable called `e`, which reads like an event argument. The destination folder is called `filepath` even though it is a directory. Each folder-name expression also carries a redundant `.ToString()` on a value that is already a string. I want this block to read clearly so the next person can check its folder handling quickly. What it does on disk must not change.

Right now the block takes `ObjectHolder.obj_FilterUsrCntrl.CountTable` into a local named `e`. When `ObjectHolder.TotalUnmigratedMails` is greater than zero, it walks the rows. For each row it builds "<name>_NSF" and "<name>_Attach" from the part of `row[0]` before the first dot. If the _NSF folder exists under `Application.StartupPath`, it moves it into "UnmigratedMails\<name>". If that target already exists, it uses "<name>_" plus a date string taken from `DateTime.Today.ToString()` with slashes and colons replaced by dashes. After the move it deletes the attach subfolder inside the moved folder. When there are no unmigrated mails, it deletes any existing _NSF folders instead. None of that logic is wrong for this task. The problem is only that the names hide what is going on.

I'll rename `e` to `countTable`, since that says where the data comes from and avoids looking like handler arguments. I'll rename `filepath` to `unmigratedFolderPath`, because it always holds a directory under UnmigratedMails, first the plain one and then possibly the dated one. Reusing one variable for both candidates is fine, because both branches then move into and clean up the same path. Splitting it into two variables would just duplicate the Move/Delete pair with different names. I'll also drop `.ToString()` after `Split('.')[0]`. That element is already a string, so removing the call changes nothing. I'm deliberately not restructuring the two branches or changing how the date suffix is built. This is a naming pass, and folding in behaviour changes would make it harder to review.

The edge cases stay exactly as they are. A row value with no dot still yields the whole string. `.Trim()` still applies to the concatenated name, not to the raw segment. The "else" branch that only deletes _NSF folders gets the same renames and ToString removal so both halves read alike. This fits the broader naming sweep going on in sibling classes, such as `migrationXmlPath` and `strDomainUrl`, though those renames don't depend on this one. I should still search the file for any other use of `e` or `filepath` in this scope before renaming.

A test should pin down the on-disk results against a temporary startup directory. With unmigrated mails present and no existing target, the _NSF folder ends up at UnmigratedMails\<name> with its _Attach subfolder gone. With the target already present, it lands under the dated name instead. With no unmigrated mails, the _NSF folder is simply removed.